The plugin HTTP surface is only tested by driving the plugin runtime directly, so nothing checks what a client actually gets back through the host. Tool calls through the MCP plugin route should return the tool's printed text exactly once and keep the error flag when the tool fails. Every plugin manager answer (permissions, readme, settings schemas, views, commands, actions, updates, removal) should come from the installed plugin's own plugin.json and README.md. Commands, actions and setting buttons should run their declared command. We want one end-to-end test that pins all of this through the real HTTP routes.

Right now the endpoint tests start the host once in InitializeAsync with whatever plugin runtime the configuration provides, and no test there touches the plugin routes. The only plugin coverage is a HostJobsTests case. It builds the runtime by hand, installs through PluginManagerJobs, and calls runtime.CallToolAsync directly. That proves the runtime can list and call a tool, but it skips everything between the runtime and an HTTP client. That includes how the /plugins/mcp route shapes a tools/call result and whether the /api/plugins/manager and /api/plugins/runtime routes read the plugin's files. The fixes going in alongside this probably sit in that layer. A client could plausibly see a tool's text twice, or an isError flag flattened away, and the direct runtime test would never notice.

To test through the host I need one started with a real plugin runtime command, Programs.PluginRuntime. I'll split InitializeAsync into a StartAsync that takes the runtime command. When it is non-null, StartAsync configures PluginRuntimeOptions.Command, and the default path passes null so the other tests are unaffected. The plugin test disposes the default host and starts again with the runtime. I could write a separate fixture class, but that would duplicate the whole host wiring, the credentials and the _user client. Restarting inside the test reuses all of it, so I prefer that.

The test writes plugins into a fresh source folder. "hello" declares the shell permission, two tools (one running dotnet --version, one running a nonexistent dotnet subcommand), a command limited to the explorer context and .txt, two actions, a button setting and a table view. "tally" has no tools and is installed through plugins/from-url to cover that path. For the MCP route I assert a single content item whose text matches a version line with optional trailing whitespace, so the text is there once and as printed. I also assert that isError is absent on success and true for the failing tool. Absent, not false, is what I pin, so the route should not invent the flag.

For the manager routes I check the details that come straight from the declarations: the permission list, the README text "# hello", the setting key, the view id and its kind, and the registered source URL. Filtering needs care. The command must come back for explorer with .txt. A .md file must yield both summarize, which is filtered to .md, and count, which has no filter, in declaration order. render-prompt must substitute both paths and the caller's params, giving "Summarize a.md as haiku". invoke-tool, the runtime command route and the settings button route all run dotnet --version, so I only match a leading number in their data or markdown.

Updates come last. I rewrite hello's plugin.json as 1.1.0 with an empty tools list. updates/check should report 1.1.0, updates/apply for that source should name only hello, and deleting the plugin by source and name should say it changed. Tally stays untouched because its version hasn't moved, even though it sits in the same source folder.

Once this test exists, the HostJobsTests plugin case is redundant: install from a local folder, list and call are all covered through the real routes. I'll remove it rather than keep two tests that drift apart. Any helpers it alone used in that class may need a look afterward.